The loop that reads machine-wide TrueType fonts from the registry calls its loop variable `fileName`, but each item is a registry value name such as "Arial Narrow (TrueType)". The file name is the value's data. This misleads anyone reading or changing the font lookup. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

The loop walks `rk.GetValueNames()` under the machine's Fonts key. For each item it checks that the name ends with " (TrueType)", strips those 11 characters, and title-cases the rest to get `fontKey`. It skips the font if a ".shx" entry with that name already exists. Otherwise it stores `sPath` joined with `rk.GetValue(...)`, which is the real file name. Because the variable is called `fileName`, `rk.GetValue(fileName)` reads as if we were looking up a file by its own name. The distinction between the registry name and its data gets lost.

I'm only renaming it to `valueName` at every use in this loop: the suffix check, the substring, and the GetValue call. Nothing else changes, so behaviour is unchanged. That includes the 11-character slice and the shx-conflict skip. The variable is local to the foreach, so nothing outside the loop needs to change. There is no new behaviour to test. Existing font-lookup results should stay the same, and a compile is the main check.